Appending a version-2 IODD item that has no folder name to an existing .apiodd database fails today. The writer assumes every item carries a folder. Items built with only vendor, device, date, version and file name should append cleanly, and they should read back unchanged after the previously written entries.

In the item serializer, every item gets a FOLD TLV built from Encoding.UTF8.GetBytes(item.FolderName). An item created through the object initializer leaves FolderName null. GetBytes then throws on null, and the whole write or append aborts. A folder is simply absent for such items, so the fix is to emit the FOLD tag only when FolderName is non-null and otherwise skip it. I'd rather not write an empty FOLD record instead. An empty string would probably read back as "" rather than null, and then the round-tripped item would no longer equal the one that went in. Leaving the tag out should let the parser keep its default, though I still need to check that ParseIODDDB tolerates an item without FOLD. The other optional fields may also deserve the same check.

The test writes an IODD_1_1 item built with the constructor, two of whose arguments are null, with WriteNewFile at version 2. It then appends a bare item with AppendToFile and parses the file bytes. It should pin down two things: order is preserved (First.xml, then Second.xml), and the appended item equals the original under Assert.Equal. That second check catches any field that is lost or defaulted differently.